Linking and unlinking records on a form's embedded list does not work for data elements stored in their structure's own table. Asking such an element for a list path, for example PERSON.RELATIVES, returns nothing, so there is no list to put records into or take them out of. Link and unlink actions on a form's list should change which stored records belong to the form's record. The change should take effect at once and be kept in the database.

Today `TableDataElement.Get` maps the path to a column name and returns the value from `m_values`, or null. A path that names no column, such as a list, therefore yields null, and the list actions have nothing to work with. `EntityObject` always resolves to the structure's own table through `DataModuleTables.GetTableName`. I want a path that names no column to resolve to a list kept in a side table named after the structure's table plus the list name, with one row of (PARENT_ID, ID) per link. `Get` must still return a stored value, including null, whenever the column is known in `ColumnTypes`. Only an unknown column should fall through to the list lookup. When no such table exists, the lookup returns null as before. Entries read from the side table are `TableDataElement`s whose columns come from that table. The element therefore needs an optional table argument, and `EntityObject` should prefer it. The structure's table stays the default.

`AddById` currently adds a new entry and sets its ID. For a table-backed list, it should insert the link row directly, because the list only links records that are already stored. A test should create a RELATIVES side table, link two people to a parent, and unlink one. It should then check the messages and that only the remaining id has a row under that PARENT_ID. Teardown has to drop the side table as well.